The routine that sets the Terminal Server port and IP always returns false inside a session, even when the port is read or configured successfully. Only the shortcut used outside a session reports success. Callers need a truthful result so they can tell real success from cancellation.

Right now `res` is set to true only on the path outside a session. On the session path, the else branch sets `pContext.Ip` and `pContext.Puerto` from the port it reads, but it never sets `res`. On the session path the user may configure the port through `frmPuerto`. If the user cancels, an error message says the default port 4444 and localhost will be used. If the user confirms, nothing sets `res`, so the method still returns false. The trailing comment even records this quirk. That makes the return value useless to callers inside a session, and a caller probably treats the false as a failure.

I'll set `res = true` in the branch where configuration is not cancelled. I'll also set it next to the assignments of `pContext.Ip` and `pContext.Puerto` in the else branch that reads the port. The comment needs rewriting to state the new contract. The cancel path and the exception path should still return false.

Tests should cover three cases in a session: confirming the dialog returns true, cancelling returns false, and an existing port returns true. I'll also check what callers do with the result, since a caller that ignored or relied on the old false may need a look.